On the bill form, the cash-on-delivery amount is tied to the wrong extra service. It is read and required only while "request surcharge" is selected, not cash on delivery. Also, a destination that is a city gets the "all" scope instead of a city scope. The COD sum should follow the COD service, and city destinations should be stored as cities, as the other bill and request forms do.

Both the COD value getter and the validation of BillCODSumm call BillExServices.Single with ExServiceArticul.RequestSurcharge. Single throws unless exactly one matching service is selected, and the catch turns that into null or no error. So today the sum is parsed, and the "Поле обязательно для заполнения" error is raised, only when request surcharge is chosen. Selecting COD alone leaves the amount ignored. The fix is to match ExServiceArticul.COD in both places, the same member the bill control now uses. I keep the Single-plus-catch shape and don't switch to a Contains check, so that a duplicate selection behaves as it does in the control. The scope getter compares exact types: Country, then Region, then everything else. That last branch returns RegionsBindingScope.All, but the remaining place is a city. Other code probably switches on City, Region and Country only, so All likely resolves to no place. It should return City. Subclasses of Country or Region also fall into this branch, and a null place still maps to Country.

Tests should cover these cases:
- COD selected with a sum returns the parsed value.
- Only RequestSurcharge selected returns null and reports no error.
- COD selected with an empty sum reports the required message.
- A city, a region and a null place map to City, Region and Country.